The low-disk check writes out the 1 GiB free-space limit as its own literal. The media cache has its own idea of how much free space it needs before it downloads. If either one changes, the Hub warning and the actual download behaviour could disagree. The check should use the cache's limit.

Today the disk check builds a `DriveInfo` for the root. It returns null when the drive is not ready or when `AvailableFreeSpace >= 1024L * 1024 * 1024`. Otherwise it reports an Error under `DiskKey`, telling the user that new content and updates will not download until at least 1 GB is free. That message only holds if the downloader really uses the same threshold. The value is duplicated here rather than shared, so the two can drift apart. I'll compare against `MediaCacheService.MinimumFreeBytes` so the warning follows the cache's own limit. Related edits elsewhere swap other magic strings for named keys in the same spirit.

I keep the not-ready short-circuit and the `>=` comparison exactly as they are. A drive with exactly the minimum free still raises no finding. The comment still states 1 GiB, and the message text hard-codes "1 GB". I still need to check that `MinimumFreeBytes` equals 1,073,741,824 and is accessible from here. If it is not that value, the comment and message need revising too. A test should pin the boundary: free space one byte below the constant reports, and free space exactly at it does not.